The block definition files open with long blocks of using directives, many of which appear unused. This one even pulls in Steamworks and texture namespaces. That clutter hides what each file really depends on. Trim the imports to what the code actually uses, and keep behaviour unchanged.

The Pine base block file starts with a Steamworks using, nine using static imports from BlockTypes, and plain usings for BlockTypes, Pipliz.TextureResources, BlockTypes.Builtin, BlockTypes.Loading and Various.Registries. Only UnityEngine seems needed by the class body, so I plan to drop everything else. The Furnica base and the crop stage files carry the same kind of leftover import block, and other block files probably do too. I'll clean them all the same way rather than leave the project inconsistent.

The risk is that a static import quietly supplies an unqualified member, such as a tab constant or a loader helper, or that an extension method comes from one of these namespaces. Before I delete anything I'll check each file's body for such references. No test is needed beyond a clean build showing that no symbol lost its resolution. Block ids, names and wood types should come out identical.